Tests that need to type a value into a specific grid cell have to locate that cell themselves. The TransactionTests reversal test does this by repeating the long lookup inside Ui.ClickCell: it finds the DataGridView, picks the row bound to a given DataRow, then the column for a field. The duplication is brittle and hard to read. Test code should be able to make a data row's field cell the grid's current cell, get the grid back, and start editing there without rewriting that lookup.

Right now Ui.ClickCell does two jobs. It finds the DataGridView under the DevExpress GridControl and sets its CurrentCell to the cell whose row's DataBoundItem wraps the given DataRow and whose column's DataPropertyName matches the field. Then it takes that cell's display rectangle and fires OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre through reflection. The reversal test needs only the first job. It wants the current cell on EffectiveCancelPrice so it can call BeginEdit and set the editing control's text, so it copies the same Find and CurrentCell expression inline.

I'll move the locate-and-select step into its own public function in the Ui module. It returns the DataGridView, because callers such as ClickCell and the test need it right away to read CurrentCell or call BeginEdit. ClickCell then calls this function and keeps its mouse simulation as it is. Putting an optional "don't click" flag on ClickCell would mix two meanings into one call, and returning the grid is what the test already does with its local variable.

The lookup does not change. It still uses First, so a row or field that does not match still throws, which is acceptable in tests. Setting CurrentCell is what scrolls the grid to the cell. The test should still tick sCheck through ClickCell after the edit, with the same outcome: the typed 0.5 cancel price is used and the reversal dialog is answered. Other tests may copy the same lookup inline; that still needs a look.